The rule tests leave two edge cases open. An item whose list of level stats is missing entirely should count as already at its maximum level, so merging two of them keeps level 1. Starting play with no items should show an empty spawn panel and print nothing.

Today MaxLevelPassesOverNullStats only covers a null entry inside levelStats. There, merging two copies still reaches level 2. Nothing covers levelStats being null itself. Merging probably reads the list's count to find the top level, so a null list would likely throw instead of acting as "no further levels". I want the rule to be that a missing list caps the item at level 1. I'll extend the same test and rename it to MaxLevelPassesOverNullStatsAndNoListIsMax, building a fresh player for the second case. Having DropBoth return the player lets me assert on it inline, so its signature needs a look.

The empty-play check builds its player through Play("play"). Besides asserting zero SpawnPanel children, it should assert that "play" writes nothing, with Debug.Log included. The captured-output helper Output that JobTests is gaining does this, so it needs to be reachable from RuleTests. A silent, empty start is the behaviour I want pinned.